Selecting pressure pipes, fittings or appurtenances in the project explorer does not pull in the alignment of their pipe run as intended. These parts seem to pass through unchanged. They should be recognised and expanded, while other classes, including derived ones, still pass through untouched.

The check compares objectId.ObjectClass with RXObject.GetClass(typeof(PressurePipe)), and likewise for PressureFitting and PressureAppurtenance, using ReferenceEquals. That tests whether the two managed RXClass objects are the same instance. ObjectClass and GetClass probably each hand back their own managed wrapper around the native class descriptor. If so, ReferenceEquals is false even when both refer to the same class, and the branch that calls NetApi.GetAlignmentIdFromPressurePipeRunByPartId never runs. The == operator on these wrapper types probably compares the underlying native object instead, which is the identity the code means.

I want to keep exact-class matching rather than switch to IsDerivedFrom. The comment states that derived classes must pass through unchanged, and that comment still holds once the comparison is on the native class. Nothing else needs to change. A test should check three things: a pressure pipe, a fitting and an appurtenance each get their run's alignment added; a part whose run has no alignment adds only itself; an unrelated object class passes through unchanged.